The common console log provider decides levels the wrong way round. With LogLevel set to FATAL it prints Debug, Info, Warn and Error messages. WARN prints Debug and Info too, and ERROR, INFO and DEBUG never print Fatal. A configured level should print that level and every more severe one, and nothing less severe, so the setting actually quiets the logs.

The ConsoleLogProvider constructor switches on the upper-cased LogLevel and sets five flags. Today ERROR turns on only Error. INFO turns on Error and Info. DEBUG turns on Error, Debug and Info. WARN turns on Error, Debug, Info and Warn, and FATAL turns on all five. So Error is on for every recognised level, Fatal is on only at FATAL, and Warn is missing at INFO and DEBUG. It reads as though the order was treated as Error being the least severe.

I'll keep the switch and set each case's flags to itself plus every more severe level, using the order Debug, Info, Warn, Error, Fatal. FATAL then sets only Fatal and DEBUG sets all five. I'll rewrite the constructor comment so it states the new rule and still mentions the unrecognised-value and null cases. Those two behaviours stay as they are: an unrecognised value leaves every level off, and a null LogLevel throws on ToUpper. A test should redirect Console.Out, call each level method once, and check which messages print. It should assert DEBUG prints all five, WARN prints Warn, Error and Fatal, and FATAL prints Fatal alone.